When a joined table's data filter is put into the generated WHERE clause, its table name is only swapped for the join alias if the name is upper case. The filter's own text also gets upper-cased, which changes string literals. The name should be matched regardless of case, and the filter should keep its original text.

Today the code adds each real table to the FROM list with the alias "t" plus a counter. It then builds the extra WHERE condition by upper-casing t.DataFilter and calling Replace with t.TableName. Replace is case-sensitive, so a mixed- or lower-case TableName never matches the upper-cased filter. The unaliased name stays in the query, and it probably fails or points at the wrong table. Upper-casing the whole filter also changes any quoted literals in it, so a comparison like Status = 'Open' turns into 'OPEN'.

Upper-casing TableName as well would fix the match, but the literals would still be mangled. So I plan a case-insensitive Regex.Replace on the untouched filter, with Regex.Escape on the table name so characters like dots or brackets count as literal text. The replacement string is "t" plus a number, which has no $ substitutions. Like the current Replace, this still swaps substrings inside longer identifiers. A test should check a lower-case TableName against a filter that mixes cases, and that a quoted literal keeps its case.